The bordered answer panel in the letters quiz misbehaves. Code subscribed to its BackColorChanged event never hears about colour changes, and the answer label inside it stops filling the panel when the window is resized. Each colour change also leaks GDI objects.

The bordered panel overrides OnBackColorChanged and OnSizeChanged to rebuild its brush and border rectangle, but neither override calls the base method. So the BackColorChanged event never fires for subscribers. The base size-change handling, which probably drives the layout of child controls, is skipped too, so a docked child like lbAnswer keeps its old width. Both overrides need to call base first. Each new SolidBrush or Pen also replaces the old one without disposing it. I'll dispose the previous object, but only when it isn't the stock Brushes.White or Pens.Gray, which are probably the initial values and must never be disposed.

In the letters test I'll grab plAnswer once and count BackColorChanged events while typing the correct answer. At least one must fire and the colour must match buttonThemeCorrect. Then I'll widen the form by 100 and assert that lbAnswer's width equals the panel's client width.